The beacon controller has a misspelled action method, `ListTenantUserAvailabilitysync`, which should end in "Async" like every other action. The misspelling also reaches the name the action reports to the response formatter, so diagnostics carry the typo. Separately, `ConnectAsync` and `SignalAsync` call the beacon service through a local named `storage`, with a "No storage" comment, which looks copied from a storage controller. Please fix the naming so the controller reads consistently and reports the correct action name. The HTTP route and behaviour must stay exactly as they are.

In `ConnectAsync` and `SignalAsync`, the controller gets an `IBeaconService` from `_discoverableBeaconService.GetServiceAsync`. If it gets null, it returns a `ServiceNotAvaliableResponse`. Otherwise it builds a call context and calls `ConnectAsync` or `PublishAsync` on the returned object. In both methods that object sits in a local named `storage`, and the null branch carries the comment "No storage". The object is the beacon service, not a store. The tenant user-availability action already uses `service` and "No service", so the file disagrees with itself. The likely cause is a copy from some storage-oriented controller that was never cleaned up.

The action for `tenant/user-availability` is named `ListTenantUserAvailabilitysync`, a dropped "A". The mistake goes beyond the signature, because the method passes `nameof(ListTenantUserAvailabilitysync)` to both `FormatResponse` and `FormatListResponse`. Whatever those formatters do with the name, such as logging, tracing or labelling, probably carries the typo today.

My plan is a pure rename. In the first two actions, `storage` becomes `service` and the comment becomes "No service", matching the third action. The method becomes `ListTenantUserAvailabilityAsync`. Because both formatter calls use `nameof`, they only need the new identifier, and the reported name corrects itself. I keep `nameof` rather than switching to a literal string, so the compiler keeps the name and the method in step. I leave the `HttpGet("tenant/user-availability")` attribute, the `AllowAnonymous` marker and the `ProducesResponseType` declarations untouched. Routing depends on the attribute, not the method name, so the URL clients call does not change. I also leave the existing `ServiceNotAvaliableResponse` spelling alone, since it is a type name used beyond this file and is outside this task.

There is one edge case. Anything keyed on the action's method name will see a different value after the rename. That could include a Swagger or OpenAPI operation id derived from the method name, a generated client, a `CreatedAtAction` or link-generation call, or a test calling the method directly. Nothing else in the code base should need editing for this. Still, I should search the solution for the old identifier and check the API description setup, in case operation ids come from method names. If they do, a generated client would see a renamed operation, and that is worth flagging to consumers. Log queries or dashboards that filter on the old action name would also need updating.

The local-variable rename cannot leak outside its method, and comments have no effect, so those parts carry no behavioural risk. The compiler will catch any missed reference to the renamed method inside this file, because `nameof` of an unknown symbol fails to build.

A test should call `tenant/user-availability` and confirm it still resolves to the renamed action, returning 200 with a list response when the service is present. It should also confirm a 503 with `ServiceNotAvaliableResponse` when `GetServiceAsync` yields null. If the formatters expose the name they receive, a test should assert it is now "ListTenantUserAvailabilityAsync". Existing tests for connect and signal should pass unchanged, since their behaviour is identical.